Some local variable names in the download cache code mislead readers. The GameObject that hosts the downloader component is called a "prefab", though it is created at runtime and never used as a prefab. The preloaded cache entry is called "cachee", which reads like a typo. I want names that say what these things are, so the code is easier to follow. Behaviour must not change.

When no downloader exists yet, EEDownloadCache builds a fresh GameObject with the MasterDownloader's component type. It then takes the EEDownloaderBase from that object and sets downloadTimeCap and the complete and failed event handlers. The local holding that object is named downloaderPrefab. That is misleading: it is a live scene object made with new GameObject, not an asset to instantiate from. Someone reading it might look for an Instantiate call or think the object is shared. I'll rename it to downloaderObject. In the preload path, after the bytes are written to the preload folder, an EECacheEntry is built and saved under the name cachee. Calling it entry is plainer.

Both names are local to their blocks, so renaming touches nothing outside them. Every argument and call stays as it is: the "EEDownloadCacheDownloader" name, the 1800 cap, and the EECacheEntry constructor arguments and Save. I'm doing similar naming and simplification cleanups in the neighbouring watcher and record classes. No new test is needed. Compiling and running the existing download and preload paths is enough to show nothing changed.